Feedback submission fails when the agent was already activated before the feedback page's view model was created. The submit button is enabled because activation is checked live, but the page never received the login message that normally supplies the current agent. Pressing submit then hits a null agent, so the feedback is never sent. Feedback from an activated agent should reach the service with the correct workspace and login ID, no matter when the page was built. The existing feedback test should also cover the actual submission, not only whether the command can run.

Today, FeedbackPageViewModel's submit path calls CreateFeedbackAsync and then SubmitFeedbackAsync. It passes this._currentAgent!.WorkspaceId and this._currentAgent.LoginId. _currentAgent is probably set only when a login message arrives through the messenger. Whether submit is allowed depends on IAgentActivationService.IsAgentActivated, which is read live. So in the case where activation happened before the view model existed, CanExecute is true, _currentAgent is null, and the submit probably ends in a null reference, most likely caught and logged somewhere, so the user sees nothing sent.

The view model already receives a user-context service (the _credentialCache field, typed in the test as IUserContextService) whose Context.Agent holds the current agent. The fix is to prefer _currentAgent and fall back to _credentialCache.Context.Agent, then use that one local for both the workspace ID and the login ID. I'm keeping _currentAgent first rather than replacing it, because the message-fed value is what the page has been using and may be fresher in some flows. The fallback only fills the gap. Another option is to re-send or replay the login message on page creation, but that touches messenger wiring across several view models. The context service is already injected here, so using it keeps the change local. If both sources are null the `!` still fails, but that case shouldn't pass the activation check in practice.

The test currently passes null for the feedback and user-context services. It needs stubs for both now. IFeedbackService's CreateFeedbackAsync returns an empty FeedbackDetail. SubmitFeedbackAsync records its workspace id and the request's LoginId into a TaskCompletionSource and returns a RestApiResult. IUserContextService.get_Context returns a UserContext with an AgentInfo of workspace 3 and login "agent@example". That needs imports for the Models and Models.UserContext namespaces, and the test becomes async Task.

The test should pin down that, when the command can execute and no login message was ever sent, executing it calls SubmitFeedbackAsync with exactly (3, "agent@example"). Because the command runs asynchronously, I await the completion source with a five-second WaitAsync rather than asserting right away. Rows where submission isn't allowed return early after the CanExecute assertion.